The file reader in DorveRix still writes its diagnostics through the old `Logger.Log` from `BBRGraph`. Those messages, such as read errors and the per-record data lines, should go into the same audit trail log as the rest of the application. That keeps one consistent record of what was read.

Right now this reader imports `BBRGraph` only to call `Logger.Log`. It uses it in three places: when reading a file throws (alongside the `MessageBox`), for the "Read Data" banner, and for the `logString` built for each 16-byte record in the parse loop. The rest of the application is moving its messages to `AuditTrail.IxveLixLog.WriteMsg`. That covers the startup banner, modbus register traces, device-ID lines and current-data lines. If this file keeps the old logger, reads would land in a different log from everything else.

I'll swap each call one-for-one and keep the message text exactly as it is. I'll also drop the `using BBRGraph` directive, because nothing else here probably needs it; I should check that before removing it. The parsing logic, the pointer stepping and the exception handling stay as they are. A test should load a sample file and check that the "Read Data" header and one line per record show up in the audit log. It should also check that a bad file still shows the message box and writes "Error reading file.".